The anchor-type values used for PMI notes and frames are spelled several different ways across the PMI code. Depending on the file, the same anchor shows up with an "AT_" prefix, a "PMI_ANCHOR_" prefix, a "PMI_ANCHORTYPE_" prefix, or mixed-case names such as Left_Tip and NoAttachment. This makes the code hard to read and keeps it from building against a single anchor-type definition. I want one consistent set of anchor names used everywhere, including a single "unknown/none" value. Every existing mapping (frame anchor points, leader attach positions, anchor strings) must still resolve to the same logical anchor as today.

This file turns three kinds of input into a PMIANCHORTYPE. The first is a frame anchor point number from 1 to 10, where anything else falls back to middle-left. The second is a leader attach position, which is the path the comment marks as the "solid edge" case. The third is an anchor string such as "Top_Left" or "Bottom_Center", parsed in GetPMIAnchorType, where anything unrecognised becomes a "none" value. All three use AT_-prefixed members such as AT_UPPER_LEFT, AT_UPPER_RIGHT and AT_NONE. Other files that use the same type write it as PMI_ANCHOR_TOP_LEFT, PMI_ANCHORTYPE_BOTTOM_CENTER, Top_Left, Mid_Left, Left_Tip and NoAttachment. One enum cannot satisfy all of these spellings, so the type has to settle on a single vocabulary and every reference has to follow it.

I'm going with upper-case names that describe position directly: TOP_LEFT, MIDDLE_RIGHT, BOTTOM_CENTER and so on, with UNKNOWN as the single sentinel. The two "tip" anchors are the ones where a name has to carry meaning. The drawing code anchors Left_Tip on the first text line's mid-height, so MIDDLE_OF_FIRST_LINE_LEFT says what it actually does. AT_UPPER_LEFT here plays the same role, so it maps there. AT_UPPER_RIGHT becomes MIDDLE_OF_SPECIFIED_LINE_RIGHT. I could keep the old names as obsolete aliases, but that would leave the drift in place and allow new code to reach for any spelling. A clean rename is easier to audit.

In this file the change is purely a rename. Each case keeps producing the same logical anchor it produces now. The frame-number switch and the attach-position switch keep their defaults at middle-left. The string parser keeps its nine recognised strings and still returns its sentinel for anything else. Some attach-position pairings look odd, for example AP_TOP yielding top-left and AP_BOTTOM yielding the right-hand line anchor. Those deserve a separate review and should not be slipped into a naming change.

The sentinel is where I need to be most careful. AT_NONE in this file, PMI_ANCHOR_UNKNOWN and PMI_ANCHORTYPE_NONE elsewhere, and NoAttachment in the frame-drawing code all collapse into UNKNOWN. The drawing code uses UNKNOWN as its parameter default, meaning "take the anchor stored on the note." If that stored anchor is also UNKNOWN, the layout falls through to the top-left case. The other string reader checks for UNKNOWN before falling back to an anchor derived from the first leader. So a string this parser fails to recognise now lands on exactly the value those checks look for. That is consistent, but I still need to look at whether any caller compares against the old "none" value and expects a distinct meaning. I also need to check whether the frame drawing handles MIDDLE_OF_SPECIFIED_LINE_RIGHT the way it handled the old right-tip name.

Beyond this file, the enum definition itself and every remaining reference have to move together, or the build breaks. That includes the other GetPMIAnchorType variants, the DrawRectangularFrame switch and its comments that still say NoAttachment, Left_Tip and Right_Tip, and any serialisation that might persist the member names or their numeric values. If anything stores the numeric value, the ordering in the enum also needs a look.

Tests should cover three mappings. First, each frame anchor point from 1 to 10, plus 0 and 11, should map to its expected anchor, with out-of-range values giving MIDDLE_LEFT. Second, each of the nine strings should map to its anchor, while a wrong-case string such as "top_left", an empty string and null should all give UNKNOWN. Third, each attach position should map as it does today, with the default giving MIDDLE_LEFT.